In this control's layout, the value column sits too close to the captions on its left. Longer captions or larger fonts probably crowd or clip against it. The column holds the required and prepared counts and the taken input box. The button panels to its right sit tight as well. The layout needs more horizontal room between the captions and the values, with the button panels shifted to match. Nothing should overlap, and the values should stay legible.

Right now the designer code places m_lbRequired, m_lbPrepared and the m_TBTaken text box at X = 190, on rows at Y 12, 40 and 66. m_TBTaken is 59 wide, so it reaches to about 249. m_PanelBtnTextBox starts at 258 and m_PanelBtnRight at 380. The captions to the left of the values probably reach close to 190, which leaves almost no gap. My fix is to move the whole value column right to X = 215 and keep the Y positions unchanged. That puts the right edge of m_TBTaken at about 274. m_PanelBtnTextBox then has to move to 280 so it does not overlap, and m_PanelBtnRight moves to 400. That keeps it clear of the text-box panel, although the gap between the two panels shrinks slightly, from 122 to 120.

I could widen the captions or switch to a table layout instead. But the form already uses fixed pixel positions, so nudging coordinates is the smallest change that fits its style. I still need to check the width of m_PanelBtnRight and the control's overall width. The right panel now ends 20 pixels further out and could be clipped if the parent is sized tightly. I also need to confirm that m_PanelBtnTextBox's own width still fits before 400. There is no useful automated test here. A visual check at normal and larger DPI should confirm that the captions, values and both button panels are all fully visible and do not overlap.